The lazy AudioManager instance getter creates its objects under generic local names: gameObject, gameObject1, gameObject2, audioSource and audioSource1. These don't say which object is the manager and which are the SFX sources, and gameObject shadows the inherited MonoBehaviour member. Rename them so the setup reads clearly, with no change in behavior.

When sInstance is null, the getter builds a "_AudioMananger" object with two children, "_SFXSource" and "_SFXSource2". It gives each child an AudioSource with playOnAwake turned off, then adds AudioManager to the parent, which probably sets sInstance when it wakes up. The local named gameObject hides the inherited gameObject property of the MonoBehaviour, which is confusing inside an instance class. The numbered names make it easy to parent or configure the wrong object. I'll use managerObject, sfxObject, sfxObject2, sfxAudio and sfxAudio2.

Only local names change. The GameObject name strings stay exactly as they are, including the odd spelling "_AudioMananger", because the comment says the sources are picked up by name elsewhere. Fixing that spelling would be a separate, riskier change. The related files get the same kind of cleanup, for example canGive and suicideShipData. Only the private property name changes there, and the Resources path and the SubSucideShipData type stay as they are. A test should confirm that the first access still creates a manager with two named children, each holding a non-playing AudioSource.